The PK (arena) form gets the offline-fight setting wrong. The server reports this setting as 1 for on and 2 for off. The form treats any non-zero value as on, so a player who has turned offline fights off still sees them as on. Pressing the single switch then sends "off" again instead of turning them back on.

The form should show two clearly separate choices, on and off, that match what the server last reported. Picking either one should send that choice to the server.

Opening the form should also fetch fresh data from the server: the top-ten ranking, the player's win count and the current matching queue. Today it shows whatever was cached.

Today the form keeps one UIToggle, m_TogOffLine. RefreshOffLineFlag sets it to FMgr.OfflineFightFlag != 0. A separate Btn_OffLine is wired to DoSwitchOffLine. That method calls ToggleOffLineFightOff when the flag is non-zero, and ToggleOffineFightOn otherwise. This only holds if the flag is a zero/non-zero boolean. The value actually runs 1 for on and 2 for off, so both the display and the click logic read "off" as "on". The result is that a player can never switch offline fights back on from this form once they are off.

I could patch the comparison to == 1 and keep the single button. But a lone switch still has to infer the current state before deciding which request to send, and that is exactly where this went wrong. The flag also has a third value, 0, which probably means the setting has not arrived yet, and a single switch cannot show that. So I'm replacing it with two grouped toggles, Tog_OffLineOn and Tog_OffLineOff. Each one sends its own fixed request through EventDelegate.Set on its onChange, calling FMgr.ToggleOffineFightOn and FMgr.ToggleOffLineFightOff directly. The odd spelling of the first method name belongs to the manager, and I leave it as it is.

With this in place, the click no longer needs to know the current state, and DoSwitchOffLine and the Btn_OffLine link can go. RefreshOffLineFlag sets On to flag == 1 and Off to flag == 2. When the flag is 0, neither toggle is checked, which is an honest "unknown". I bail out early if either toggle or FMgr is missing, and only wire the delegates when both toggles were found. That way a form prefab that lacks one of them does nothing rather than throwing.

There is an edge case in the onChange wiring. In a UIToggle group, onChange fires on the toggle being unchecked as well as the one being checked. Setting value from RefreshOffLineFlag will also fire it. Whether that produces stray or echoing requests depends on how the manager's toggle methods treat UIToggle.current. That still needs a look in CPkManager before I rely on it. If they don't check it, they should act only when the sender became active, or when the request differs from the stored flag.

Separately, the method that runs when the form becomes visible currently just refreshes from cached state, starting with FreshFormInfo. I'm adding calls to FMgr.RequireTop10RankPlayersInfos, RequireWinNum and RequireQueueInfo before that, after the existing Visible/FMgr guard. Every open then asks the server for the ranking, the win count and the queue. The replies are expected to drive later refreshes through the manager, which I should confirm. The form prefab also has to change: the old Tog_OffLine and Btn_OffLine are replaced by the two grouped toggles with exactly these names, or FindShowComp will return null and the feature will silently do nothing.

A test should open the PK form and check that the three requests go out. It should then feed flag 2 and assert that Tog_OffLineOff is checked and Tog_OffLineOn is not, feed flag 1 and assert the reverse, and feed 0 and assert neither is checked. Clicking Tog_OffLineOn while off should send exactly one "on" request and no "off" request. This pins down both the original misreading of 2 and the risk of onChange firing twice.